The waypoint code still refers to subtype names that no longer match the current waypoint subtype definitions. Collocated detection and the migration step that holds aside changeover waypoints should go on working against the current definitions, so waypoint features keep being classified correctly.

Right now the waypoint constructor sets Collocated when FCSubtype is Conventional_Waypoint, RNAV_FlyBy_Wpt or RNAV_FlyOver_Wpt. The migration code sends a source feature into cDicsChovers when its FC_SUBTYPE value equals RadarIntersection. The subtype enumeration now probably names these members CompRepPt and Chover. So I'll compare against CompRepPt in the Collocated test and against Chover in the changeover check. The fly-by, fly-over and MileageBreakdown comparisons stay as they are. I'm changing the references rather than adding aliases back to the enum, because the enum should follow the subtype definitions.

The migration check casts both sides to int. I still need to confirm that Chover carries the same numeric code that radar intersections used. I also need to confirm that CompRepPt covers what "conventional" meant, because the comment above Collocated still says conventional. I should grep for any other use of the old member names. A test should pin down three things: a CompRepPt feature gets Collocated true, other subtypes get false, and Chover-subtype features land in cDicsChovers.